On Mono (libgdiplus), the report preview cuts pages short and draws them at the wrong size. Pages should render in full and at their natural size, with the preview opening at 1:1 zoom, matching what users see on Windows.

The canvas paint handler opens a GraphicsContainer, sets PageUnit to Millimeter, scales a Matrix by ZoomScale and translates it by pointTo plus Origin. Under libgdiplus, the paint clip carried into that container is rescaled by the page unit set inside it. The visible area therefore shrinks and the page is truncated. I will call ResetClip before BeginContainer so no clip is inherited, and add a comment giving the reason. Converting the clip myself would depend on how each platform behaves, so I am not doing that. I will also switch PageUnit to Document, and I need to confirm that page coordinates and ZoomScale are interpreted consistently with that unit. The canvas no longer needs the Design namespace import, so I will drop it.

Because the unit change affects what a given zoom means, the form should not depend on ZoomScale's default. Setting viewCanvas1.ZoomScale = 1F explicitly in InitializeComponent fixes the starting zoom. Resetting the clip means the whole page is repainted on each paint, which is probably acceptable. A test should check that a page renders completely on Mono, and that the viewer opens at ZoomScale 1.